Several scripted game tests each carry their own copy of the same click logic: press the left mouse button on the first frame a condition holds, then release it on the next. The copies have already drifted apart, so they are easy to get subtly wrong. Tests need one shared, consistent way to do a single timed click, and the test game class should drop any entity constants that are no longer used.

Right now each test tracks a fireFrame. On the first frame its ready condition holds and fireFrame is still 0, it calls MouseButton(true) and records g.Frame. On fireFrame + 1 it calls MouseButton(false). The copies differ. One release branch drops the fireFrame > 0 guard, so while fireFrame is 0 it can send a button-up on frame 1 with no press before it. Another adds a g.Frame > 12 gate, and some sit in an else-if chain after the setup block. I want one ClickWhen(ready, ref clickFrame) method on ScriptedGame that always checks clickFrame > 0 before releasing. Callers fold extra gates such as Frame > 12 into ready, and passing fireFrame by ref keeps their later checks on fireFrame > 0 working.

The calls now run after the setup block rather than in an else branch, so ClickWhen also runs on setup frames. I need to make sure each ready condition is false there, or that an early press does no harm. ENT_PLATFORM_03, ENT_PLATFORM_04, ENT_DUMMY_HEAD and ENT_FACEPALM_HEAD probably have no users left; I'll search before removing them. The existing hypnosis tests should still pass, and a test should confirm exactly one press and one release.